The registry snapshot read path keeps its own copy of the hive-name table, separate from the one the write path uses. If the two drift apart, a value written under one hive spelling may read back as missing. Reads should recognise exactly the hive names that writes accept, so that snapshots stay consistent with what was written.

The snapshot code splits the path and maps parts[0] through its own switch over "HKLM"/"HKEY_LOCAL_MACHINE", "HKCU", "HKCR", "HKU" and "HKCC", returning null for anything else, and a null hive produces a "missing" snapshot. RegistryManager already has ResolveHive, which its comment says accepts short and full names case-insensitively. The two tables match today only by hand, so any change to the write side would quietly make reads disagree. I'd rather call the write path's lookup directly than keep mirroring it and adding comments to remind people.

ResolveHive is private and takes a log callback. I'll make it internal and pass a no-op logger, so that a read of an unknown hive doesn't log like a failed write would. It probably returns null for unknown names, which the existing null check already turns into a missing snapshot, but I'll check that before relying on it. A test should cover short and full names in mixed case reading back a written value, and an unknown hive reading as missing rather than throwing.